When the server's mailbox response contains a mail whose MailID the client has not cached locally, XMailManager throws a KeyNotFoundException and the rest of the mailbox update is lost. Mails the client does not know about should be ignored, and known mails should still update.

In both places where XMailManager walks respVO.Mailbox, it indexes the mails dictionary directly with mail.MailID and calls SetValue on the result. The first loop even carries a comment saying that a MailID the client has not cached throws KeyNotFoundException. The exception aborts the foreach. Any mails after the unknown one never get updated, and the rest of the handler is probably skipped as well. This can happen whenever the server's mailbox is ahead of the local cache.

My fix is to guard each index with mails.ContainsKey and skip unknown IDs. I am not creating a new MailVO entry here, because I can't tell from this code how cached entries are normally built. TryGetValue would do a single lookup, but ContainsKey keeps the change small and matches the existing style. The comment should now say that uncached IDs are skipped. A test should send a mailbox containing one unknown ID mixed with known ones. It should confirm that no exception is thrown and that the known mails after the unknown one still receive their values, in both handlers.